On the project edit page, a project or subproject name that contains markup characters such as angle brackets appears as page markup, not as the literal name. This happens in the delete question and in the subproject tree. Names should always appear exactly as typed.

The page fills the delete question with string.Format on DeleteProjectWarningLiteral.Text, and that literal's text is a format template. The raw project.Name goes straight into it, so the literal writes the name into the page as markup. GetSubprojectsAsNodes builds each TreeNode from sp.Name, and the tree probably renders node text as HTML too. I can't switch the literal to encode its whole text, because the template itself may carry markup. So I'll HtmlEncode only the name at the point it goes into the text. The node value stays the ProjectId, so checked-node lookups are unaffected.

The same raw use of names probably exists on the project list, dependencies, integration history and details pages. They need the same treatment. A test should run Page_Load with a name like "we-<b>edit</b>" and check that the question comes out with the name's brackets encoded as &lt; and &gt;, and that the surrounding template text is untouched.